The laser tower misbehaves in two ways. When its target is destroyed mid-beam, the laser keeps firing and does not start its reload the way a kill does. Its aim check also treats headings on either side of 0/360 degrees as far apart, so it stalls or misjudges alignment near north. Both should behave correctly.

In the branch where the current target is no longer valid, the tower just calls SetTarget() and moves on. If the beam was on at that moment, nothing turns it off, and the reload that a kill triggers never starts. I want the same path a kill takes. So when firing is true I call StopLaser() before picking a new target, and I leave retargeting as it is. A test should destroy a missile while it is being lased and check that firing goes false and a reload begins.

Aim() also has a problem. It subtracts raw eulerAngles.y values, so a head at 359 and a target at 1 give 358 instead of 2, and the tower never reads as aligned. I replace the subtraction with Mathf.DeltaAngle, which gives the signed shortest difference. Taking the absolute value afterwards still works. AATower gets the same fix. A test should pin down alignment across the 0/360 seam.